In the late-update step, a local named as an array copy is only a second reference to the same update-context array. Readers may think the job runs on a snapshot. The code should say plainly that it uses the live array, with no change in behaviour.

Right now the late-update step guards against a null or empty m_updateContexts and stores it in a local called arrayCopy. It hands that local to SimulateJob.UpdateContexts, schedules and completes the job, then passes ref arrayCopy[i] to each trail's ApplyUpdateContext. Nothing is copied, because assigning an array only copies the reference. The job writes into the field's own array, and each index also writes its neighbour's context. The name suggests the trails read a detached snapshot, which is wrong and could lead someone to "fix" code that isn't broken.

I could make it a real copy with Clone, but that allocates every frame and separates what the job writes from what the trails apply. Renaming the local is another option, but using the field directly is simpler. Since the job completes at once, the field can't change between scheduling and applying, so behaviour is the same. A test should check that each trail receives the context the job wrote, including writes to neighbouring indices.